The skill screens use local variable names that are unclear or misleading. In the equipped-slot display, `tID` and `SpecialtySkillString` hide what they hold: the slot's skill id, and one "id,level" pair from the saved skill levels. The related skill classes have similar names such as `var`, `a` and `tempGold`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the level-lookup logic is easier to read and maintain.

In `GetSkill`, the code reads the slot id from PlayerPrefs under "sp_slot"+index+"_id". If it is empty, the code hides the level badge and shows "未装备". Otherwise it splits the saved level string on '|', then splits each entry on ','. For each entry whose first field, mapped through `GetSkillDefaultID`, matches the slot id, it takes the second field as the level. It then builds the skill by adding lv-1 to the base id. The names `tID` and `SpecialtySkillString` say little, and the second looks like a type or class name rather than a local array. I'll rename them to `skillId` and `idAndLevel`, which describe the content. I'll do the same in the sibling scripts so that matching logic reads the same everywhere: `var` becomes `skill` or `item`, and `Skilllevel`/`idlevel` become `savedLevels`/`entries`. I'll also drop the redundant `.ToString()` on names that are already strings and remove an unused local in `UpgradeSkill`.

This is rename-only work, so I keep each expression's order and operands the same. In particular, `int.Parse` on the id and level stays as it is. So does the lv-1 offset. So does the fact that the last matching entry wins. No new behaviour comes in. A test should confirm that an empty slot still shows "未装备", and that a slot whose id matches a saved entry at some level still loads the same level-offset skill name and "LV." text as before.